The state dump only says "defending" for a piece when its `defenceStance` field is public. If a component keeps that field private, the dump never marks the piece as defending, even while it is. The stance should be reported whatever the field's visibility, so the dump matches the game.

For each root piece with a `Health`, the dump finds the stance by calling `GetType().GetField("defenceStance")` on every `MonoBehaviour` and taking the first non-null value. `GetField` with no binding flags only finds public fields. A component that declares `defenceStance` as private, for example a serialized private field, returns null, so `stance is true` never holds and " defending" is dropped silently. I will route the lookup through the `Field(m, name)` helper, which probably widens the search to non-public fields and returns null when nothing matches. Reusing one helper keeps field access consistent in one place, rather than adding binding flags at this single call. I still need to confirm that `Field` exists and how it treats missing members and properties.

The rest of the logic stays as it is. `FirstOrDefault(v => v != null)` still skips components without the field, and " defending" is still printed only for a boxed `true`. A test should give a piece a private `defenceStance` set to true and expect " defending" in the output. It should also expect no " defending" when the value is false, and no change for pieces with no such field.